In the BSE currency contract search, pressing Enter while the contract list has focus does not load the selected contract the way double-click does. Enter in the list should get the selected contract, while Enter elsewhere on the form still runs Find.

Double-click on the list already gets the contract, through GetSelectedBSECurrencyContractDetails. Enter behaves differently because a ListView does not treat Enter as an input key. The key never reaches the list as a keystroke. It travels up the dialog-key path, where the form's AcceptButton (Find) presses instead. A KeyDown handler on lstContract cannot catch it for that reason, and MCXCurrency's handler is being swapped out for the same cause. Subclassing the list to override IsInputKey, or switching AcceptButton on list Enter/Leave, would also work, but both are heavier. Overriding the form's ProcessDialogKey sits exactly on the path Enter takes.

The override checks Keys.Enter with lstContract.Focused, calls btnGetSelectedContract.PerformClick and returns True, so Find does not also fire. Before any search the button is disabled, PerformClick does nothing, and the Enter is still swallowed, which is fine. Every other key goes to MyBase, so Enter in the symbol box still runs Find. NCDEX and MCXCurrency get the same override. The test should send a real WM_KEYDOWN through PreProcessMessage rather than call PerformClick, so the whole key path runs. It should check that Enter in the symbol box searches. It should also check that, after Clear All, Enter in the list fills the detail field again.